Exported XPS output is wrong in three ways. Fill rules come out reversed, so shapes meant to use even-odd filling are filled nonzero and the reverse. Figures whose last segment is a cubic Bézier are not closed when they should be. Transformed elements are resized by the wrong amount. The XPS should reproduce the source geometry's fill, closure and size faithfully.

In the XPS path mini-language, "F 0" (the default) means EvenOdd and "F 1" means Nonzero. Both path builders currently write "F 1 " when the source is even-odd: once through `inRegion.EvenOdd` and once through `inGeometry.FillRule == FillRule.EvenOdd`. So every fill rule is flipped. The fix is to write "F 1 " only in the nonzero case and leave even-odd to the default, which keeps the output short. In the vertex walk, the cubic branch reads three vertices and moves `i` forward by 2, but it never updates `closed`. A close flag (0x80) on a curve's end point is therefore lost. I will read `geo.Flags[i]` after moving `i`, so the flag comes from the end point. The other segment branches probably already work this way, and I still need to check that.

For sizing, `eigen1` and `eigen2` look like eigenvalues of the matrix times its transpose. Those values are squared scale factors, so the size is currently scaled by their squares. I will take the square root before multiplying by width or height. Rounding can leave a tiny negative value, so I take `Math.Abs` first to avoid NaN. Tests should check an even-odd and a nonzero path, a figure closed by a Bézier, and a known uniform and non-uniform scale.